The code that builds the game title from the parsed character pairs, and the helper that turns a param.sfo path into the matching icon0.png path, does needless work. It splits the path twice, keeps throwaway temporaries and makes redundant conversions. It should be tidied so it reads clearly, with output exactly as before.

In the title loop, each non-"00" item's first two hex digits become a char, which is then turned into a string with ToString before being appended. C# string concatenation already accepts a char directly, so I can drop the ToString and append the char without changing the result. Just before the loop, strTitle is reset to an empty string. I want to drop that reset, but only if strTitle is already empty when the loop starts. That probably holds from its declaration or an earlier assignment, but I still need to check the preceding code. If anything writes to it earlier, removing the reset would prepend stale text to the title.

In the icon path helper, the filename is split on backslashes into strParam, and then split a second time only to get the array length. Using strParam.Length gives the same last segment without the extra allocation. The temporary strReturn adds nothing, so I return the result of Replace directly. A test should feed a few sample paths and SFO byte sequences through both routines and confirm the title and icon path strings match the current output.